In ChouChouController, several coroutines store their starting value in a local named NowScale (or NowScale2), yet none of them deals with scale. Some record tra.position and lerp the butterfly's position toward KaeriPointHidari, KaeriPointMigi or KaeriPoint. Others record tra.eulerAngles and lerp the tilt toward 80 or -80 on z. The name misleads anyone reading or tweaking these movements. The local names should say what they actually hold, a position or a set of angles. The behaviour of every coroutine must stay exactly the same.

Each of these coroutines follows the same pattern. It captures the transform's current value once, before the loop, in a local. Then it interpolates from that captured value to a fixed target with Vector3.Lerp, using x = Mathf.Clamp01(time / duration). The returns to KaeriPointHidari and KaeriPointMigi run over 1 second, the tilts to (0,0,80) and (0,0,-80) over 0.5 seconds, and the return to KaeriPoint over 2.5 seconds. In all of them the local is called NowScale or NowScale2. The Japanese comments on the position cases already say it records the starting position. The comment on the tilt cases still talks about a size sample, and I leave that wording alone. The scale name is probably left over from a scaling coroutine that was copied as a template, and it is simply wrong here.

The fix is a pure rename, chosen per use. When the local holds tra.position it becomes NowPosition, or NowPosition2 in the routine that already uses time2 and x2. When it holds tra.eulerAngles it becomes NowAngles. One shared name like startValue would be shorter, but it hides the one thing that matters when reading these: whether position or rotation is being driven. I keep the 2 suffix where the surrounding time2 and x2 use it, so that routine stays internally consistent.

Each local is declared and used only inside its own coroutine: once at capture and once as the first argument to Lerp. So each rename touches exactly two places per method. No field, serialized value or other member changes, and nothing outside the file can depend on these locals. The existing comment about eulerAngles being lerped as a plain vector, and about the start z needing to be near 0, is worth keeping as is. That quirk is unchanged, and the clearer name makes the comment easier to connect to the variable it describes. I should also check that no other local in these methods is already named NowPosition or NowAngles before renaming.

There is no behaviour to test beyond "nothing changed". The check is that the file compiles and that each movement still goes from its captured start to the same target over the same duration. A quick play-mode look at the left and right returns, both tilts, and the final return to KaeriPoint would confirm that.